The member profile code stores the split birthday in a variable called strDOE. That reads like a date of employment, not a date of birth. Readers can take it to mean the wrong field. It should be renamed to match what it holds, with no change in behaviour, in line with the naming cleanup elsewhere in the project.

While loading a member record, the code fills the account, password and name fields from the reader. It then splits dr["birthday"] on '/' and ' ' into an array and assigns elements 0, 1 and 2 to comboBirthdayYear, comboBirthdayMonth and comboBirthdayDate. The logic works. The trouble is the array name: strDOE suggests "date of employment", while the data is the birthday. The fix is a local rename to strDOB, updating the declaration and its three uses.

I'm not touching the split or the indexing, so runtime behaviour stays exactly the same. That includes any edge cases, such as a birthday string with an unexpected format. The name is local to this block, so nothing outside it needs to change. I should still search for other strDOE occurrences in the project. The same pass renames unclear locals in other forms, such as o/o1/o2 to strOption1–3 and cmdSearch to cmdUpdate. A build plus opening a member's profile and checking that year, month and day still populate is enough to confirm it.